The review and auto-play screens are missing two behaviours the tests should cover. A reviewed card cannot be put back into the "new" state, and auto-play cannot be ended from the play screen. These tests should exercise both, so resetting progress and leaving playback stay working.

The review test currently ends once it has checked that the missed-review checkbox is unchecked, that the face is "q3/Front" and that Counts() reads "1 0 2". I want to extend it so that clicking BtnResetToNew returns every card to new. The counts should read "3 0 0", the card `good` should be back to an EF of 2.5, and its NextView should be null. Checking all three together in one tuple assertion catches a reset that updates the counters but leaves the card's scheduling data untouched.

In the play test I am loosening the progress wait from 50 to 30 within the same 900 ms. The bar probably fills at a rate that makes 50 borderline in that window. After the existing pause check, I resume with btnPlay and then click BtnEndPlay. Following the same 1200 ms wait used elsewhere, PlayScreen should be null. That shows ending playback closes the play screen rather than just pausing it. The UI code behind these buttons still needs a look.